The mission list's claim button can throw a null reference when it switches to "DONE" or back to "CLAIM". This happens when its label object, or the button itself, is inactive at that moment. The label should update reliably whatever its active state, so rows render correctly.

In MissionUI, both the completed path and the reset path find the label with `_btaClaim.GetComponentInChildren<Text>()`. Then they set `text.text` and `text.color`. Without an argument, Unity's GetComponentInChildren skips inactive GameObjects. So if the button or its label is inactive when a row is set up or reused, `text` comes back null and the next line throws. The fix is to pass `true` for includeInactive so the Text is found either way. Nothing else about the DONE/CLAIM styling changes. The left and right equipment panels look up their button labels the same way, so I'm making the same fix there too.

One case to check: if a claim button ever holds more than one Text, including inactive ones could return a different child than before. The hierarchy probably has a single label, but it's worth a look. A test should deactivate the label (or the button), drive a row to done and back, and check that the text and colour are set without an exception.